The test suite has two separate ways of waiting for a game condition. One helper runs up to 3000 frames and then returns silently, even if the condition never became true. The other runs up to 9000 frames and asserts that the condition holds. When a wait times out, the test fails later on some unrelated assertion, or not at all. A shared audio-clip stub also lives inside the fight tests file. I want one frame-wait helper, with the stricter behaviour and the clip stub, in the common World test helpers. All test classes should use it.

Right now the fight tests file defines a static class, Sim, with two members. Until runs Engine.RunFrame for at most 3000 frames while the predicate is false and then returns without checking. Clip creates a one-sample AudioClip. WorldObjectTests and FightTests use Sim.Until and Sim.Clip, and CameraTests uses Sim.Until. SceneTests has its own private Until that allows 9000 frames and ends with Assert.True(done()). So there are two copies of the same loop with different limits, and only one of them reports a timeout. A Sim.Until that runs out just falls through to the next assert, which then fails with a misleading message. If the next assert happens to pass anyway, nothing fails at all.

I'll move both helpers into World, since every test already leans on it for Load, Add, Obj and Player. I'm keeping the SceneTests version: 9000 frames and a final assert. Adding an assert to the looser Sim loop would keep two copies alive. The lower cap of 3000 could also make waits that pass today fail under the new assert. After that I delete Sim and the private SceneTests.Until. Then I point every caller in WorldObjectTests, FightTests and CameraTests at World.Until and World.Clip. SceneTests calls Until unqualified, so those call sites probably need a look too.

The raised cap changes how long a failing wait takes, not how long a passing one takes, because the loop still stops as soon as done() returns true. The predicates are called one more time after the loop. Some are stateful, like the camera test that tracks on/off flags. An extra call there should be harmless, but it is worth checking. Every existing wait should still pass, and a wait whose predicate never becomes true should now fail at the Until call itself.